The pawn-state and shooting test suite covers pillar geometry, but it has no coverage of a few core gameplay paths. Nothing checks that firing a shot pattern spawns pooled projectiles that fly at the configured speed, expire after their lifetime and are reused on the next wave. Nothing checks that a projectile hit lowers a pawn's HP. Nothing checks that a player pawn entering an animator state picks up the matching pawn state, such as receive-hit or grab. I want tests that pin these behaviours down so that regressions in pooling, damage or state mapping are caught.

The test class derives from World and already has a pillar-segment test. It has nothing that builds a player pawn or fires anything. All three behaviours I want to cover need a player in the scene. The arena flow probably looks up the player by tag, and the state controller reads animator states off a child model. So the first thing I need is a small local helper that assembles a player.

The helper creates a "Player" object tagged with NORRELIAStrings.tagPlayer. It gives it a child "Model" that carries an Animator and a PawnAnimEventHandler, then registers each requested state name on the animator and sets fullPathHash to the state's hash so that lookups by full path resolve. It adds PlayerPawnStateController, PlayerPawnController, PawnDamageable and PlayerPawn. I keep the player inactive while adding components and activate it only at the end, so that Awake and OnEnable run once the whole set is present rather than partway through. I return the state controller because one of the tests wants it directly, and another can reach the pawn through it. I use a local helper instead of a shared fixture because only this class needs it so far.

Projectiles need a prefab that is not itself a live scene object. Otherwise FindObjectsOfType would count it and throw off the spawn count. I put a "Bullet" with a Rigidbody and a Projectile under an inactive "Prefabs" parent, so it exists as a template without being active in the scene.

For the shot-pattern test I set the game state to Arena, add an ActiveProjectilesManager, and build a ProjectileInfo with speed 10 and lifetime 0.5. The ShootPatternInfo holds that shot twice and has an empty specials array. The owner is a GameplayObjectOwner turret. After one engine step I call PlayShootPatternAsSimpleProjectileWave. Then I assert that exactly two projectiles exist. After 0.25 seconds each should be moving at forward times 10 and should not be readyToUse. After a further second they should all be readyToUse again. The edge case I most want to lock in is reuse. A second wave must return the very same instances, found through FindObjectsOfType, and mark them in use again. That proves the pool recycles rather than instantiating new objects.

For damage I skip the shooting path and go straight through the pool. I attach a HitResolver with a Medium bullet hit to the prefab and fetch a Projectile from PoolManager. I call Init with the turret and Trigger it, read the pawn's damageable HP, and call ProcessGameObject on the player. I only assert that HP goes down. The exact amount depends on tuning I don't want this test tied to.

For state mapping I create the player with Default, NormalIdle, SReceiveHit and SGrab1, step once, then play SReceiveHit on the animator. I let the engine run a couple of frames so that the transition and the state-enter callbacks fire, then assert that currentState is a ReceiveHitPawnState. I repeat this with SGrab1 and expect a GrabPawnState. Running two frames instead of one gives the animator a tick to commit the new state before the controller reacts. I still need to confirm that the World harness's Animator really dispatches state-enter for Play. No production code needs to change for any of this.